The settings framework has grown several overlapping names for the same ideas. Property visibility can be spelled many ways that mostly mean "always show this", and data-interface directions use module-specific labels like standard in/out, send/receive, ClipComm or BreakoutBox. They really only describe whether data comes in or goes out. Module authors cannot tell which spelling to pick, and the property grid and interface wiring are hard to reason about. The CAN-over-RS232 hardware settings should use one visibility vocabulary (always shown, or advanced only) and a plain input/output vocabulary, with unchanged behaviour.

Right now the CANRS232Settings class tags most of its properties with BrowsableMode.AlwaysVisible. That covers OutputBuffersize, ChannelNrOffset, Baudrate, ComPorts, RTSEnabled, TimeOutBetweenRepetitions, BlockLength, NrOfRepetition and WriteRecvBytesToLogFile. DownloadDelay is the one property tagged BrowsableMode.AdvancedMode. Its SetInterfaceInfoList registers three entries in the "InterfaceInfoList" list: one DataInterfaceInfo of type StandardIn followed by two of type StandardOut.

The trouble is not in this class but in the vocabulary it draws on. Across the settings modules the same notion of visibility is written as AlwaysVisible, Default, DefaultBrowsable, BrowseAll, Category and ShowRO. Interface direction is written as StandardIn/StandardOut, Receive/Send, Other, ClipComm and BreakoutBox. I am consolidating these to BrowsableMode.Always and BrowsableMode.AdvancedOnly for visibility, and InterfaceType.Input and InterfaceType.Output for direction. Every module has to move to those names together, and this file is one of them.

For this class the mapping is direct. AlwaysVisible becomes Always and AdvancedMode becomes AdvancedOnly, so DownloadDelay still appears only in advanced mode and everything else stays visible as before. StandardIn becomes Input and StandardOut becomes Output. The interface list still has three entries in the same order: one input, then two outputs. I keep that order and count deliberately, because whatever consumes InterfaceInfoList probably matches entries to channels by position, and reordering or dropping the duplicate output would silently rewire the module. I considered keeping the old enum members as obsolete aliases so call sites could migrate gradually. That would keep the ambiguity alive indefinitely. A one-time rename of every call site lets the compiler point at anything missed, so I prefer it.

Categories, display names, type converters and the getters and setters stay exactly as they are. Only the enum values in the attributes and in SetInterfaceInfoList change. I am not touching the default-value constants either.

Some things still need a look outside this class. If BrowsableMode or InterfaceType values are persisted by name in saved settings or project files, existing files containing StandardIn, StandardOut or AlwaysVisible may fail to load. They would then need a mapping on read. I also need to check any code that switches on the old InterfaceType members, for example code that treated StandardOut differently from Send, and make sure it now keys on Output correctly. Other modules collapse several older modes into Always, which may change their visibility. That is their concern, but the property-grid filtering logic should be checked so that Always and AdvancedOnly are handled the way AlwaysVisible and AdvancedMode were.

A test should pin down the observable behaviour of this class. Reflecting over CANRS232Settings should find an HMIProperty with BrowsableMode.AdvancedOnly on DownloadDelay and BrowsableMode.Always on every other attributed property. The grid should therefore show nine properties in normal mode and ten in advanced mode. A second test should call SetInterfaceInfoList on a fresh instance and assert that InterfaceInfoList contains exactly three entries, typed Input, Output and Output in that order. Probably there should also be a round-trip check that previously saved CANRS232 settings still load.